The hook delegates for DrawSurfaceBG_MushroomEventArgs.OriginalMethodDelegate no longer build. The same orig_ delegates are declared in more than one part of this partial class, so the compiler rejects the duplicate members. Each delegate should be declared exactly once so the hook API builds again.

OriginalMethodDelegate is a partial class nested under DrawSurfaceBG_MushroomEventArgs. This part declares orig_ctor, taking self, object and an nint method, and orig_Invoke, with the four mushroom background parameters. Another part of the same partial class already declares orig_ctor with IntPtr, which is the same type as nint, and orig_Invoke with an identical parameter list. Partial parts merge into one type, so these are true duplicate members. That is a compile error, not an overload. I'll keep the copies in the other part, since that part also holds the matching hook_ and BeginInvoke forms being sorted out alongside. I'll drop the two declarations here and leave this file's Begin-form delegate alone.

Other parts of this hook surface are being reshuffled in step. Some classes become partial, and hook_ctor declarations move around. So I still need to check that each orig_/hook_ pair in the merged type ends up declared exactly once, with nothing left dangling. A test is a clean build of the project, plus a check by reflection that orig_ctor and orig_Invoke each resolve to exactly one nested type with the expected parameters.